The bond test class checks two things: the bidding state of newly issued bonds, and that the interbank and exchange sales-confirmation templates ship beside the program with every placeholder in order. The template check reads files from a "resouce" folder under the test's base directory. That ties a unit test to how the build lays out output, not to plugin behaviour. The bond tests should cover only the new-issue list's bidding state and run without depending on deployed resource files. The class summary should say the same.

Right now SalesProtocolTemplatesShipBesideTheProgram loops over InterbankSalesProtocolTemplate.txt and ExchangeSalesProtocolTemplate.txt. It reads each one from AppDomain.CurrentDomain.BaseDirectory plus "resouce", then walks a long list of placeholder keys with an ordinal IndexOf. The order comes from SalesProtocolDetailViewModel.ChangedMsg. The test passes or fails on whether those files were copied next to the test assembly, so it is really a packaging check sitting inside the bond job tests. The Info tests have a similar check for NewsInfoTemplate.txt that is leaving alongside this one, so I am narrowing the suite to behaviour it can check directly.

I considered keeping the test and making it skip when the file is missing. I decided against it. A skip that quietly passes on machines without the copied resources hides more than it shows, and it would still copy the placeholder order out of the view model by hand. That copy would drift whenever ChangedMsg changes. If template shipping needs a guard, it belongs with the build or packaging step, not in these unit tests.

The change itself is small. I remove the Fact, and since System and System.IO are used only by that test, I drop those usings too. The summary comment changes to say the class covers the new-issue list's bidding state. The remaining tests stay as they are: the state check on PlaceState, ShowRemindMe and RecommendVlu, and the Theory that follows. After the edit I need to confirm the file still compiles without the two usings, in case something else in it relies on them.